When Destoroyah holds his beam on a grounded kaiju, the target should reel once its contact time passes the mark, but in practice it often never reels. A sustained beam on a grounded giant needs to reliably make it reel, so that the beam has a visible effect on grounded foes.

In the beam code, the check that makes a grounded giant reel (contact time `too` crossing 0.6 s, with `o.bio == null`) sits inside the block that encloses the one recording `lastBeamShove` and `beamShoveOn`. That block probably runs only on the frames when a shove actually fires. The reel test is an edge trigger: it is true for a single frame, when `too - h` is still at or below 0.6 and `too` is above it. Unless a shove happens to land on that exact frame, the crossing is missed and the giant never reels. The fix is to move the reel check out of that block so it is evaluated on every frame of contact. It stays an edge trigger, so it still fires once per crossing. Gating the shove itself is left unchanged.

The test should match what happens in play. I turn off `Plugin.Showdowns`, because the opening showdown holds the kaiju in their poses, and I restore the setting in a `finally`. I set Destoroyah's target to a Behemoth and call `BeamForce` from his `Mouth` every frame for 0.8 s, which is past 0.6 s of contact. Then I assert that the Behemoth's `lastStagger` is at or after the start time.